Label templates can be created, updated and deleted, but there is no way to list them. The management screen needs a paged list of live templates, with the most recently edited first. It should be narrowable by a keyword that matches the template code or name.

The DTO file has preview, create and update shapes for label templates but nothing for a list query. I am adding an input that reuses the shared paged query base, plus a Keyword. I am also adding a flat row shape for the grid, where Id carries the template code because that is how rows are addressed elsewhere. LastEdited is a single timestamp, so the UI does not have to pick between creation and modification time. The service side filters out soft-deleted rows. It orders by LastModificationTime, falling back to CreationTime when it is null, so freshly created templates still sort correctly. The Keyword is trimmed, and blank input is ignored.

A test should seed two templates under a unique tag and check that the newer one comes first. It should check that keyword filtering on one code narrows the list and that a one-item page reports pageIndex 2 and total 2. It should also check that a deleted template disappears from the list.